When I select a fiscal period in NavegaDoc, the filter's management software comes out as unknown, or as the wrong package. The period should name the software package of the data it was imported from, for example Alritra. Without that, actions that depend on the source software cannot treat the period correctly.

GetSoftwareSourceFromfilter takes the first period in the filter. It passes that period's GUID_INSTANCE_SWG attribute to ObtenerSoftwareGestionFromGuid. The period query fills that column from Empresa.Guid_InstanceSWG, which is the GUID of the company's instance. That instance GUID is generated per company, as in the new test that uses Guid.NewGuid. It is not a software-package GUID, so mapping it to a SoftwareGestion value probably lands on Desconocido. What the lookup needs is the GUID of the package behind the instance.

I'll have SQL_PERIODS return a separate GUID_SWG column. It comes from EMPRESADATAIMPORT.GUIDSOFTWARE for the company's instance, and falls back to INSTANCESSWG.GUID_SWG when there is no import row. The helper will read GUID_SWG. I'm adding a new column rather than redefining GUID_INSTANCE_SWG, because other code may still need the instance GUID. The class doc comment and the test fixture that builds Period elements need the new name. A test should run a fiscal import with Alritra and build the filter from GetPeriod's row. It should then check that the import source type is still Instance and the software resolves to Alritra.